The "No fit data available (at least blocks '0-3' must be recorded)" guard is tested twice, once in the Select Plots tests and once in the ModPowerFct tests, and the two tests check different things. Select Plots is never checked for the type-two exception (ltLoudVSgap), and neither test verifies that no stray form is left open. I want a single test that holds both dialogs to the same contract.

The Select Plots test sets ItemCount to 9 on loudsca.ini and asserts only the message and that no dialog came back. The ModPowerFct test does the same, then also checks that Engine.ToString() is empty and that switching glExpType to ExpTypes.ltLoudVSgap lets the dialog open with three grid rows. Both dialogs probably share the same gate, so the fuller checks belong to both. I'll merge the two into one test in SelectPlotsTests, which already claims the shared behaviour, and update its summary to match. It will loop over cmdModPowerFct and cmdSelectPlots and restart each iteration so settings don't leak. ModPowerFctTests loses its version.

In the loop I can't use the typed Open(Of frmX), so the refused case calls Button.PerformClick() inside Answering. Instead of asserting a null dialog, it checks that the only undisposed open form is Main(). That is stricter, because it also catches a dialog that was created and then hidden. For the type-two path I open with Open(Of Form) and look up the "ElDataGrid" control by name, cast it to DataGridView, and expect RowCount 3. That assumes both forms name their grid ElDataGrid, which I still need to confirm for frmSelectPlots.